Pedestrians behave badly when they are partly hidden or posed more than once. Colliders on inactive child objects are never switched on or off, so a hidden pedestrian can keep stale collision state. Pasting a mirrored pose a second time from the same copy appears to fail instead of simply reapplying it. Both should just work.

Right now disableCollision and enableCollision gather colliders with GetComponentsInChildren<Collider>() and no argument, which skips components on inactive GameObjects. After something like hide() deactivates part of the rig, those colliders keep whatever enabled state they had, and they come back wrong when the object is shown again. Passing true to include inactive children fixes both methods in the same way. The test helpers that read collider state, the snapshot code and Rig.Find also need to search inactive children, or they would miss the same objects. A test should call hide() before sit() and check that the pose is restored, the animator is off and the colliders are set.

In PastePoseX, with leftToRightFlip set, the stored entry under checkName is removed after its mirror is applied. On a second mirrored paste from the same copy that name is already gone, so IndexOf returns -1 and RemoveAt probably throws. I will guard the removal so it only runs when nameList still contains checkName. That keeps the lookup-by-name approach and adds no re-copy step. A test should paste twice and check that the taker ends mirrored and the giver is unchanged.